Several config managers each keep their own private copy of the same XML attribute-reading helper. The copies have drifted: the achievement loader's version does not guard against nodes without attributes, and it reads "id" directly. Attribute reading should behave the same everywhere, and a missing attribute should never crash config loading.

In the achievement loader, each item's nID comes from CommonUtils.ParseInt(node.Attributes["id"].Value). That throws if the "id" attribute is absent, where every other field goes through Attr and falls back to an empty string. This file's private Attr also indexes node.Attributes without checking it for null. The copies in the task and awards managers do have that check. So the three helpers already disagree, and the family manager probably has similar private Int and Elements helpers. The cause is plain duplication. Patching this one Attr would fix the symptom but leave the next copy free to drift again.

I'll move the logic into XMLFactory as Attr and IntAttr. Every loader already uses XMLFactory for GetChildNodes, so that is the natural home. IntAttr should wrap CommonUtils.ParseInt, so a missing attribute gives whatever ParseInt returns for an empty string, just as the Attr-based reads do now. The shared Attr must keep the null-Attributes guard. Each private helper then goes, and each caller is updated, adding the Factory using where a file lacks it. A test should check that a missing attribute yields an empty string or the ParseInt default, and that a node whose Attributes is null doesn't throw.